In the ConvertCurrency custom function example, the three validation errors wrap constant messages in string.Format calls that have no format arguments. This is needless noise in sample code that users copy. The messages themselves should reach callers exactly as they do today.

Evaluate checks that exactly three parameters arrive, that none is null, and that none becomes null after TypeUtilities.CastType. Each failure throws a CalculateException. Each message goes through string.Format with a literal that has no placeholders and no arguments. The call adds nothing. It also invites a reader to look for missing arguments, and a later edit that adds a brace could throw a FormatException instead of the intended error. Passing the literal straight to CalculateException is the obvious fix.

I will not touch the wording. The spellings "requared" and "incorect" are odd, but fixing them would change text a caller might compare against, so that belongs in a separate change. A test should check that each of the three failure paths throws CalculateException with exactly the same message as before. This is part of a wider tidy-up of the examples, alongside renaming the misspelled "seneder" parameter in the CellClick handlers.